In the Duels panel, the tournament details and the leaderboard stay on screen when the panel goes away, for example when a tournament match starts. They are only hidden the next time the panel opens. Both should close together with the panel. Separately, the player's display name should always be "Player " plus the first letters of the player id, and a short id must not break it.

Today OnEnable hides leaderboardPanel and tournamentDetails before refreshing the list. That only tidies up on the next open. The details are a panel of their own, so when a match starts and DuelsManager is disabled, the details and leaderboard can stay up over the game. I'll move the cleanup into OnDisable and call the existing CloseTournamentDetails there rather than toggling the two objects again. That way closing behaves the same as the close path, whatever else that method resets. It's probably worth checking that CloseTournamentDetails also hides the leaderboard and doesn't assume the panel is still active.

PlayerName currently reads a PlayerPrefs override under PLAYER_NAME_KEY and calls PlayerId.Substring(0, 4). That throws for an id shorter than four characters. I'll derive the name from PlayerId alone and clamp the length with Mathf.Min. I'll also drop the key and the setter and make the property private. Before that I still need to confirm that no other code sets or reads PlayerName. A test should seed DuelsPlayerId as "mine01", play a match, and find "Player MINE" with its score and "YOUR RANK" on the leaderboard. It should also check that starting a match leaves no details or leaderboard visible.